The language enum that screens use to choose Arabic or English layout and text still carries the old HIT product prefix. Everything else is branded RENVAREX. The language type should match the product name across every Silverlight screen, so the codebase reads consistently and the leftover name stops causing confusion.

Each screen keeps a private _Lng field typed as HITLaneguage, set from CommonValues.Lng. It branches on HITLaneguage.Arabic or HITLaneguage.English to pick flow direction, column visibility, DisplayMemberPath or titles. In this settings screen, Arabic sets LayoutRoot to RightToLeft and shows the Arabic account-name column in dg3. English sets LeftToRight. The only problem is the name: the namespaces are all RENVAREX.Silverlight.*, and the enum still carries the HIT prefix.

I'm renaming the type to RENVAREXLaneguage rather than adding an alias. An alias would leave two names around. I'm also keeping the misspelled "Laneguage", because fixing the spelling would widen the rename. The members Arabic and English stay as they are, so the branch behaviour doesn't change. Any other language still falls through both branches.

The enum definition, CommonValues.Lng and every screen that declares or compares _Lng have to change together, or the build breaks. I still need to search the project for stray HITLaneguage references. There is nothing new to test: a clean compile, plus a check that Arabic and English screens still lay out as before, is enough.